In the levels built here the skydome never brings rain or snow on its own, so the weather feels static. Each level should have a climate where a dry sky sometimes turns wet and a wet sky tends to stay wet. Precipitation should then appear during play within a reasonable time.

Right now the level setup calls BuildSkydome with a Location, at latitude 41, longitude -100, UTC -6 and day 172, plus two float arguments. Nothing here touches the weather manager's climate, so whatever transition matrix it has by default decides whether precipitation ever starts. Probably that default keeps the sky dry. I don't want to change the shared weather code for every scene. Instead I'll hand BuildSkydome a callback that receives the day/cycle manager and sets the transition matrix through weatherManager.Climate.SetTransitionProbabilityMatrix. I'm assuming BuildSkydome accepts such a callback, or can be made to. I still need to check how it calls it and whether the call runs before the first weather draw. The matrix is given as { 0.6f, 0.4f }, and the comment reads it as odds 0.4 from dry to wet and 0.6 for wet staying wet. I should confirm the setter really reads those two values that way.

Odds of 0.4 only show up in play if the draws happen often. So the Sky setup also sets UpdateTimeInterval to 60 seconds and keeps TransitionDuration at 20. A test should load Level_04 and wait up to 600 frames for a WeatherParticleSystem to exist. That proves rain or snow arrives without any manual trigger.